The top of this wrapper source file carries a block of `using` aliases for Melnotro PCB, EDP and DXP interface namespaces, such as RT_PCB, RT_ParameterList, EP_*, DXP_*, BaseImplementation_intf, PinPairsManager_intf and DynChainLinkArray_intf. They appear to be unused boilerplate. The header should keep only what the file actually needs, so it is easier to read and stays consistent with the other wrapper files being cleaned up.

The file opens with ten alias directives. They cover RT_PCB and RT_ParameterList from Melnotro.Pcb.Common, the EP_* and DXP_* interface aliases, and three native data-model interfaces: BaseImplementation_intf, PinPairsManager_intf and DynChainLinkArray_intf. System.Diagnostics.CodeAnalysis and System follow them. Sibling wrapper files carry the same aliases nearly word for word and are getting the same cleanup, so this block is probably copied boilerplate and not something the file relies on. I plan to delete all ten aliases and keep the two System usings.

The risk is a remaining reference in the body, such as a qualified name like BaseImplementation_intf.IBaseImplementation. Removing an alias would then break the build or send the name to something else. In at least one sibling the unqualified BaseImplementation_intf still resolves some other way, so I need to check how each name left in this file's body resolves once the aliases are gone. The test is simple: the project must still compile, and the wrapper must keep behaving as it does now.